Filtering data configurations by value type ("v") does not work as expected. It matches on a different property, and it always keeps configs whose direction is BOTH. A filter such as "_Numeric" should return exactly the configs whose value type matches, so callers get the list they asked for.

Right now the "v" branch splits StrValue on "|" and keeps a config when any filter is a case-sensitive substring of c.iSType.ToString. It also keeps every config whose directionFilter is DirectionFilterType.BOTH, whatever the filter says. So a request for numeric configs also returns unrelated ones, and the match is not on the value type at all. Elsewhere the DataKonfigTyp members are being renamed to _Bool, _Integer, _String and _Numeric. That makes valuetyp.ToString the natural thing to match against. The iSType/directionFilter pairing probably no longer fits the model, but I still need to check where else they are used.

I keep the substring, case-sensitive semantics and the existing split. I drop the BOTH bypass instead of carrying it over. Because the match is a substring, a filter like "Int" still hits "_Integer", and "|"-separated filters are still ORed. The empty-filter path still clears the list. A test should create a _Numeric and an _Integer config and filter with "_Numeric". Only the numeric one should come back. An empty filter should still yield an empty list.